The save/load methods in ValdetecSavingLoadingSystem are cluttered with variables that are declared ahead of time as default values and only assigned later, or never read at all. Two examples are the `subject` GameObject in every loop and the `POS` Vector3 used to restore the player position. Instantiated level objects are also stored in locals that nothing uses afterwards. This makes the level-switching code harder to read and review, and it may trigger unused-variable warnings. The methods should be tidied so that each value is declared where it is used, with no change to game behaviour.

Right now `Save` and the neighbouring load routine share the same loop over `Objects` several times. Each pass declares `GameObject subject = default(GameObject)` before the null check, assigns it inside the check, and then calls `SetActive(false)` or `SetActive(true)`. The variable has no use outside that branch, so declaring it early adds noise. Position restore works the same way: `POS` is set to `default(Vector3)`, maybe assigned from `PlayerPosition`, and then written to `player.transform.position`.

The biggest problem is in the level-advance branch. The return value of `GameObject.Instantiate` is cast to `LevelMaker2` in one case and to `GameObject` in the other, stored in a local named `newer`, and never read again. Both locals have the same name in the two arms of the `if(lvl != 5)`. That is legal because the scopes differ, but it is confusing. Since nothing reads `newer`, the cast accomplishes nothing except a possible invalid-cast failure if the instantiated type does not match. So I will call `Instantiate` as a plain statement and drop both the cast and the local.

For the loops, I will move the declaration inside the null check and combine it with the assignment: `GameObject subject = (GameObject) Objects[i];`. I am keeping the cast and the double null test (`!= null` and `!Objects[i].Equals(null)`) exactly as they are. Together they handle Unity's destroyed-object case, and that behaviour must not change. I could have folded the cast into a single `SetActive` call, but the named local still reads clearly, and a minimal change keeps review easy.

For `POS`, I will write `(Vector3) PlayerPosition[...]` straight into `player.transform.position`. I need to keep the order of operations. In `Save`, the current code stores the player's position into `PlayerPosition[lvl - 2]` when `lvl != 1`, and only then reads `PlayerPosition[lvl - 1]`. It then clears `Blinked` on `RunFunction` and sets the position. After my edit the read happens at the assignment, after `Blinked` is cleared, instead of before it. Clearing `Blinked` does not touch `PlayerPosition`, so the value read is the same. In the load routine, the read was already inside `if(lvl != 0)`, and it stays there, so the `lvl == 0` path still skips indexing `PlayerPosition[-1]`. Because the write to `lvl - 2` and the read from `lvl - 1` use different indices, the new timing cannot change the value either.

Other code in the project does not need to change. All the removed names were locals, so no other script could refer to them. Still, I want to confirm that nothing relied on the `LevelMaker2` cast throwing as a kind of sanity check. That seems unlikely.

A regression check should cover four things. Advancing a level should deactivate all current objects, instantiate `lvlMaker` (or `LastLevel` at level 5), add 10 to `Score` on the non-final path, and push the player position when `PlayerPosition.length < lvl`. Moving back and forth between saved levels should reactivate exactly the `Objects` in the `lvlSize` ranges and put the player back at the stored positions. Entries that are null or destroyed in `Objects` must still be skipped without errors. Going back to level 0 should leave the player position untouched by `PlayerPosition`.